The lookup of an active UI element by name (matching a clone whose name ends in "(Clone)") exists as two identical copies: one in the console driver and one in the host helper. They can drift apart. I want a single shared lookup that both use, so that "click" and "type" commands and host-driven presses always resolve elements the same way.

Right now Program has a static Find<T> that walks Engine.LiveObjects(). It skips inactive objects and accepts either the exact name or the name plus "(Clone)". It returns the first matching component or null. Host.Find<T> contains the same loop word for word. The "click" and "type" commands use Program's copy, and the host uses its own. Any fix to the matching rule would have to be made twice.

I'll put the one implementation in StartScene, next to the code that builds those start screens, since that is the scene the lookup serves. Host.Find<T> stays as a thin forwarder, because its callers probably still use that name. Program's copy goes away, and the "click" and "type" cases call StartScene.Find directly. I still need to check whether anything else calls Program.Find, because that would no longer compile. Behaviour should not change: inactive objects are still skipped, clones still match, and a missing element still gives null so the "no button" and "no input field" messages still print. A test should press a button and fill an input by name through both paths, including a cloned element and a deactivated one.